An option of a limit variable should count as dated only when its outer date window d1–d4 is set. Today, leftover values in d2 or d3 with d1 and d4 both zero make the option treated as windowed, which can wrongly invalidate or downgrade it.

In dLimitOpz, the dated property is true when any of d1, d2, d3 or d4 is non-zero, and the summary says "all zero = no window". The window itself is [d1, d4): outside it the option is not valid, and d2 and d3 only decide whether the option falls to level 2 or 3 inside it. So d2 or d3 set without bounds says nothing meaningful, yet it still switches on the date logic. Checking only d1 and d4 matches what actually opens or closes the window. Keeping all four fields and zeroing d2/d3 elsewhere would mean every writer has to clean up, which is more fragile than fixing the test where it is read.

An edge case remains. d1 set with d4 zero, or the reverse, still counts as dated. How the validity method handles a zero end bound still needs a look. Callers that build these options, and any place that serializes them, should also be checked for assumptions about the old rule. The doc comment changes to say that d1 and d4 zero means no window. A test should give an option with only d2 or d3 non-zero and confirm it keeps its type on any date. A second should give a real window and confirm it is not valid outside [d1, d4).